The field-copy panel in DataEnhancementControl misbehaves in several ways. After the control is unloaded and shown again, it stops receiving system messages. When I pick a different source table, fields I selected from the old table stay in the selected list. Moving a field to the selected list sometimes removes the wrong name from the source list when the grid is sorted. Moving a field back adds a blank entry instead of the field's name, and the field stays selected. I want selecting and unselecting fields to be reliable and message handling to survive reloads.

The constructor registers the control with MainWindow.RegisterMessageReceiver. DataEnhancementControl_Unloaded unregisters it, and nothing registers it again, so a reloaded control goes silent. I don't want to move registration into Loaded outright, because the constructor already registers and the first Loaded would then register a second time. Instead, Unloaded will hook a Loaded handler that registers once and then unhooks itself. Unloaded removes that handler before adding it, so repeated unloads never stack subscriptions. The comment near the Unloaded subscription also needs rewording to match.

When the source table changes, FillSourceFieldGrid rebuilds the left list from the whole table, but fieldsToCopy keeps entries from the previous table. Those names then show as selected and also reappear on the left. They belong to the old table, so I'll clear fieldsToCopy, when it exists, and rebind grdSelectedFields before refilling.

Moving a field to the selected list currently calls fields.RemoveAt(selIndex). The grid's displayed order need not match the order of the backing list, so the index can point at a different entry. Removing by the value y targets the right name. With duplicate names it removes the first match, but that entry has the same name, so the outcome is the same. The move-back handler declares y as an empty string and adds it to fields without reading the cell. I'll cast cell.Item to FieldsToCopy, take its fieldName, remove that item from fieldsToCopy, and add the name to fields. If the cast fails, nothing changes. I still need to check whether both grids are rebound after this step; if not, the display will lag.

A test should cover four things. After load, unload and load, a message arrives exactly once. Switching tables empties the selected list. Moving a field with the grid sorted removes that exact name from the source list. Moving it back restores the real name and drops it from fieldsToCopy.